Duplicate line counts come out too low when clone ranges overlap in certain orders. A range that wraps an existing one loses its tail. A range that grows to reach a neighbouring range is not joined with it. Overlapping copies should merge into one span, so each duplicated line counts exactly once.

Today LineCounter.addLines walks the stored ranges and merges the new one into the first range it overlaps, then stops. There are two problems. In the branch where the new range starts before the found one (lines.start < foundLine.start, lines.end >= foundLine.start), only start is pulled back, so a range like 2-9 landing on 4-5 becomes 2-5 and drops 6-9. Also, in both branches, once foundLine is widened it may now touch another stored range, but the loop has already broken out, so the two stay separate.

I fix the wrapping branch by also raising end when lines.end is larger. For the bridging case, I remove the widened range from linesList and feed it back through addLines, so it merges again until nothing overlaps. This keeps the existing branch logic instead of rewriting it as a sort-and-sweep. The recursion ends because each pass shrinks the list. The class summary needs to say it merges with every overlapping range. In the test, B clones 4-5, 12-14, 2-9 and 8-13 come in that order. This pins down both the lost tail and the bridge, and they should collapse to 2-14, which is 13 lines.